Editing the axes of a 10×10 map fails at the tenth column. With the map edit mode set to axes, entering a value in column 10 does not make it into the saved settings, even with no compare file open. The whole axis of a 10×10 map should be editable and saved.

The map edit buffers already hold 10 columns (BufMapCol is [2, 10], BufMapRow is 10), but the compare-file maps are still sized for 5×5: Hikaku_RPM, Hikaku_SPEED and Hikaku_THR are [3, 5], and HikakuBst and HikakuOffset are [3, 5, 5]. The axis editing path probably touches these compare arrays whether or not a file is open. At index 9 that would overrun them, so the tenth rpm cell never reaches tbl_rpm. I could guard those reads with HikakuEnable. But a compare file can hold a 10×10 map as well, so a guard would only hide the wrong sizes. The better fix is to size all five compare arrays to 10 in each map dimension. A 5×5 map still fits inside them.

Before I'm done, I still need to check that whatever fills the Hikaku arrays from a compare file loops over the right bounds. The test should extend the existing 10×10 case. It switches MapEditModeSelect to index 1, edits row 0 of column 10 to 9000, calls Set_Setting_Data, and checks that map2.tbl_rpm[0, 9] is 90. The test must keep the earlier assertions on bst and map_kinou unchanged.